The back-key path on the title screen has no test. Pressing back there should ask whether to quit, show the quit prompt text, and on confirm quit the game and log out of the Entry link. That flow needs automated coverage so a regression in it is caught.

The title-screen tests in this class already drive the UI through EnterTitle, Click, Shown and Text. They check GameServer.Server.Entry.Received under GameServer.Server.Sync. The A11 behaviour has no test: back on the title prompts, confirm quits, and the quit logs out. I want a test that goes through the real input path and not one that calls a quit handler directly. So I press KeyCode.Escape with Input.HostSetKey, run one frame with EngineLoop.RunFrame, and release the key so it doesn't repeat.

The popup probably comes up asynchronously, so I wait with StartTests.RunUntil until AlertPopupPanel's Btn_Confirm is shown. Then I check that Lb_Text equals TableHelper.GetText(99907), which pins down the right prompt and not some other alert. After Click on confirm, EngineLoop.QuitRequested should be true right away. The logout send may need another frame, so I run one more and then wait until Entry.Received contains REQ_Logout, holding the lock while I read it.